The free-spins re-buy popup controller no longer builds against the current payments API. The payment status and payment source values it uses have been renamed, and its reference to the price formatter interface does not resolve reliably from its namespace. The controller needs to compile again and keep its behaviour. A purchase that is neither cancelled nor failed still closes the popup with an empty result. The purchase should be reported under the same free-spin re-buy source that the machine's own re-buy purchase uses, so that re-buy purchases stay consistent in analytics.

The controller builds a purchase option from the response and sets a local status to PaymentStatus.Purchased. It then calls _paymentService.Purchase with PaymentSource.ReBuyFreeSpins inside the using scopes for the success handler, the error override and RebuyPaymentAnalytics. If the result is neither PaymentStatus.Cancelled nor Failed, it completes the operation with ReBuyFreeSpinsResult.Empty and hides the spinner. The payments types have moved on. The machine operation now uses PaymentStatus.Failed as its default and PaymentSource.FreeSpinReBuy for its re-buy purchase, and the controller's older names no longer line up with that. The controller also refers to Common.Payments.PriceFormatting.IPriceFormatter relatively. Inside Solrivex.Lobby.Lobby.LevelUp.UI, "Common" probably binds to the wrong namespace or is ambiguous, so I write the full Solrivex.Common path on both the field and the constructor parameter.

I keep the logic exactly as it is and only swap in the new names. The initial status becomes Completed, the source becomes FreeSpinReBuy, and the cancel check uses Canceled. Whatever value I start status with is overwritten by the awaited Purchase before it is read. If Purchase throws, the check is never reached. So using Completed rather than Failed as the starting value makes no difference to behaviour, and I keep a success-like value to match the intent of the old code. I could add a separate source for the popup instead of reusing FreeSpinReBuy, but the machine operation already reports its re-buy under that source. Sharing it keeps re-buy analytics in one bucket. Any other callers of the old enum names, and the DI registration for this constructor, still need a look.

A test should pin down three cases. A purchase returning Canceled or Failed leaves the popup open. A purchase returning Completed, or any other status, completes it with ReBuyFreeSpinsResult.Empty. The payment service receives PaymentSource.FreeSpinReBuy together with the option's Id.